Several of the main-window test fixtures repeat the same setup and teardown. Each one builds a temporary folder, creates BullUser.sqlite from the shipped schema, prepares store tables, points the registry at the folder, turns off the agent's connect-at-start, opens the window and pumps messages. Each then tears all of that down again. The copies have drifted apart in folder names, field names and SQL helper signatures. The manager-jobs fixture should rely on one shared definition of "the main window on its own store", so fixes land once and the fixtures stay consistent.

Right now ManagerJobsFixture handles its whole environment by itself. In its constructor it makes a "bc-mgr-" folder under the temp path and runs BullUser.sql into BullUser.sqlite. It sets DButils.DB_Directory and creates Securities, Hist_Daily and Live_Snapshot. It writes DbDirectory, LastWorkspacePath, ToolbarLayoutPath, an empty DataSource, WatchListPath and DynamicServer under the BullCharts key, and sets ConnectOnStartup to 0. After calling Preferences.SetRegistryPath it creates the FormMDI and pumps for 3000 ms. Its Dispose closes the window, disposes any open forms, clears AppRoot, forces a GC, clears the SQLite pools and deletes the folder. The workspace, tool and online fixtures each hold nearly the same code under different names (Home, Dir, Folder, Mdi, Window). Each also has its own SQL helper. This fixture's Sql even hard-codes the parameters "@d" and "@n" by position.

The real need is one shared base for "main window on a fresh store" that all four fixtures derive from. I'm moving ManagerJobsFixture onto it. The base constructor takes the store tables to create, here Securities, Hist_Daily and Live_Snapshot. The base probably also owns the folder, schema, DB_Directory, common registry values, the agent switch, the window, Pump and the general teardown. The fixture uses its Folder, Window and Store. Its Sql takes name/value pairs, so the day and counter are passed as "@d" and "@n" by name. That matches how the other fixtures now pass "@p" and "@c".

The base constructor must not open the window itself. This fixture still has to seed BHP and CBA, add the Table_Versions row, insert the forty weekdays of bars, and set WatchListPath, DynamicServer and TZDIR before the program starts. If the window opened first, the start would probably rebuild Securities empty, as the existing comment warns. So the base exposes Start(), and the fixture calls it last. TZDIR is now set after the base constructor runs, but still before Start, which is the point that matters for the quote poll.

Teardown keeps the fixture-specific parts. Dispose becomes an override that deletes this fixture's own registry values, WatchListPath and DynamicServer, then calls base.Dispose, then disposes the quote service. That means the service is stopped after the window closes, as it is today. I need to check that the base's Dispose is virtual. I also need to check that it really clears the values this fixture used to set and reset (DbDirectory, DataSource, the workspace and toolbar paths) and deletes the folder. Otherwise state could leak between test classes.

Other things have to follow. The tests use _app.Mdi and _app.Home, and those become _app.Window and _app.Folder, including the expected watchlist path and where Banks.wl is written. Click now calls the inherited Pump. Anything outside this file that called ManagerJobsFixture.Pump as a static needs a look. The System.Data.SQLite and System.Threading usings go away, since nothing here still uses them.

The existing tests are the check. The new watchlist must land at Folder plus "WatchLists\New WatchList.wl". Quick search must find "bank". The scan, alert, portfolio, trade planner and dynamic watchlist must still open, and the Banks list must show up after a refresh. If these pass unchanged apart from the renames, it means the base prepares the store and starts the window the same way this fixture used to.